The SAPFrame fields `cyh` and `cyk` have names that say nothing. One marks a frame as a dummy element. The other holds the Guid of the solid drawn for the frame in the Rhino document. Readers of the node-usage scan, the show-objects code, the IFC export and the solid redraw have to work out what they mean. Give both fields descriptive names so that code and comments are clear, with no change in behavior.

In the frame element class, `cyh` is a bool. It is checked together with DocOptions.optDrawDummyNodes when flags2 is filled in the node scan, and with IgnoreDummyElements in ToIfcMember and createIFC. It clearly means "this frame is a dummy." `cyk` is a Guid. The solid-drawing method deletes it, reassigns it from AddBrep, and its doc comment already says it keeps the solid drawn earlier. In this file it is passed to doc.Objects.Show, and elsewhere to doc.Objects.Find. I am naming them mIsDummy and mSolidGuid to match the existing m-prefixed fields such as mNodeIds and mOffsetA. I am leaving the unclearly named methods like __n63af4b98098c7671d356ce63 as they are, so this stays a field-only rename.

Both fields are internal, so every use is inside this assembly. A plain rename has to reach all of them: the declarations, the redraw method and its summary, both IFC paths, the node scan and its comment, the Show call, and the Find call in the other file. I still need to check that nothing serializes these fields by name or reaches them through reflection, because that would break silently. No logic changes, so a build is the main check. A test that runs dummy hiding and solid redraw should still pass unchanged.